Several identifiers in the Farsi support code have names that say nothing about what they hold. The two Harmony prefixes keep their last shaped output in fields called oldtext3 and oldtext2. The shared pair of directional marks is exposed as FarsiSettingsVar.Uch, and the function that fills it is Ucharencode. Anyone reading or changing the shaping path has to work out what these names mean. The names should describe their purpose, and behaviour and the existing tests must stay exactly the same.

Each prefix in this file has the same shape. PrefixText, and PrefixRichText on RichText's set_Value, first check for the early-return case. They then compare the incoming value with a static string that holds the last result they produced, and return if the two match, so the last result is not shaped twice. If the value contains Arabic, they call ARtextformat with FarsiSettingsVar.Uch[0] and Uch[1] as the opening and closing marks, and store the result. PrefixRichText isolates the '<'/'>' runs before it does this. The cache fields are named oldtext3 and oldtext2. The numbers suggest an ordering that nothing in the logic relies on. I'll call both of them lastShapedText. Each is a private static member of its own patch class, so the same name in both classes does not collide. Each class still keeps its own single remembered value, as it does today.

The mark pair is a public property, so renaming Uch to DirectionMarks has to be done everywhere it is used. That covers the two ARtextformat calls here, the UpdateFromSettings line that reassigns it, its doc comment, and the SettingsTests assertion that checks the pair for each TextMode. Ucharencode becomes EncodeDirectionMarks, and the comment that says it writes into the same array needs updating to match. The method still fills the array in place and returns it, and a null or empty mode still leaves the previous marks alone. I'll also tidy nearby locals while I'm in there: color2 becomes messageColor and _AvailableFonts becomes availableFonts. Other callers of Uch or Ucharencode probably exist elsewhere in the project, and I need to search for them so nothing breaks at compile time.

Nothing here is meant to change behaviour. The existing tests are the check. The per-mode assertion should now read DirectionMarks and still produce the same open and close pair, and Program.Show should still return the same shaped string for the mixed input.